The private static methods that fill the Courier glyph-index tables have names unrelated to their job, such as BatchBuildDeployment, ReplaceOutline and IncreaseServer. They say nothing about fonts or glyph indices. The comment warning that the three Courier tables must stay in step refers to the others by these names. Each builder should be named for the table it fills, so the relationships and the sync warnings are readable.

Each of these methods assigns a fresh Dictionary<string, int> to a static field and fills it with glyph names and codes: courierGlyphIndices, a Courier-Bold table, and courierBoldObliqueGlyphIndices. The summaries stress that the lists must match line for line. The comment in the bold-oblique builder tells maintainers to mirror edits in BatchBuildDeployment and ReplaceOutline, which gives no hint that those are the plain and bold Courier tables. I plan to rename them BuildCourierGlyphIndices, BuildCourierBoldGlyphIndices and BuildCourierBoldObliqueGlyphIndices, following the field names, and update that cross-reference comment so it stays accurate. The same Build…GlyphIndices pattern is being applied to the Helvetica, Times, Symbol and Courier-Oblique builders in sibling files. Only names change. Bodies, entries and replace-the-field behaviour stay identical.

Because these are private static, every caller probably sits in the same partial class, likely a lazy initializer or a lookup that fills the table on first use. I need to find each call site and update it, or the build breaks, and update every comment or doc reference to the old names too. Reflection by name is unlikely but worth a grep. No behaviour changes, so existing glyph-lookup tests should pass untouched. A quick check is that a known name, such as "space" mapping to 0 in the bold-oblique table, still resolves after the rename.